The background task classes name the same things in different ways. The value read from the "TaskServerID" setting, which fills the {TaskServerID} placeholder in alert subjects and bodies, is held in a local called TServerID in the app pool and service checks and ServerID in the event log check. The app pool check's WMI path and object locals have misleading names. The per-item error log messages are assembled through a throwaway string array and string.Concat. I want consistent, self-describing names and plain message building, so these tasks read alike. Alert and log output must not change.

The app pool status task reads the "TaskServerID" setting with ConfigManager.GetSetting and falls back to "All" when the setting is empty. It keeps the result in a local named TServerID. That local is substituted for {TaskServerID} in the alert subject and body. The service check task does the same thing under the same abbreviation. The event log check uses yet another name, ServerID. All three hold the same value for the same placeholder, so I'll call the local TaskServerID everywhere. That way it matches both the setting key and the placeholder text, and anyone grepping for TaskServerID finds every use at once.

In the app pool task, the WMI locals are slightly off. WMIObjClassPath holds an object path, "ApplicationPool.Name='{0}'" with the pool name filled in, not a class path. WMIMainPool is just the pool currently being checked in the loop; nothing makes it "main". I'll rename them WMIObjPath and WMIPool. These names are used only within this method, so the renames stay local. I'm keeping the behaviour identical. The scope is still assigned before InvokeMethod("GetState", TheArgs), so the call still binds to the remote server, and the quoting caveat in the comment about pool names is not mine to fix here.

The catch blocks build their message from a string array passed to string.Concat. Plain + concatenation of the same pieces gives the same text, and the compiler probably produces a Concat call for it anyway. It reads as one sentence and drops a local that exists only to be joined. I could have switched to string.Format or interpolation instead. Plain concatenation keeps the literal text and order exactly as it is with the least churn, and interpolation may depend on the language version this project targets. I'll apply it to the app pool per-pool catch, the service check per-service catch, and the service check outer catch's Debug.WriteLineIf message.

For edge cases: renaming TServerID to TaskServerID must not collide with anything already in scope in those methods. It is a local, so it shadows nothing in the calling code. Before finishing I still need to check that none of these classes has a field or property named TaskServerID, because that would change what the bare name refers to. The event log task declares its ServerID at method level before the try, so the rename must update that declaration as well as both Replace calls. The concatenated messages must keep the trailing space after "status: ", and keep the newline placement identical to the array version.

Because I'm doing a naming pass anyway, the model class's UpdateUserPresence and LogoutUser methods get the same treatment. There, cnt becomes rowsAffected, which matches the "Rows Affected" debug text it feeds. It is purely local, and the procedure arguments and their order stay untouched.

None of this should be observable, so tests should pin that down. For a given configured TaskServerID, or an empty one that falls back to "All", the rendered subject and body of the app pool, service and event log alerts must come out identical. The error message logged when a pool or service check throws must match the old string character for character, including the pool or service name and both Environment.NewLine breaks. The category and title passed to Logger.Write must also stay the same.